The SNMP subtree walk (WalkTo) in the MIB browser can return wrong results. Walking a subtree like 1.3.6.1.2.1.2 also pulls in siblings such as 1.3.6.1.2.1.25. A walk can also carry on past an agent's end-of-MIB-view marker. It should return only OIDs that really lie under the start OID, and stop at the end of the MIB view.

Right now, apart from failures, WalkTo stops only when the returned OID's text fails to start with the start OID's text. That is a plain string prefix test, so 1.3.6.1.2.1.25 passes for a start of 1.3.6.1.2.1.2. The walk then wanders into neighbouring subtrees whose numbers share leading digits. The fix is to add a dot to both sides before comparing. That makes the test respect arc boundaries, and an OID equal to the start still matches. I prefer this to parsing both OIDs into numeric arrays, because it stays a one-line change next to the existing comparison.

Separately, a v2c agent that runs out of MIB view answers with a varbind whose value type is SMI_ENDOFMIBVIEW. Its OID may still pass the prefix test, so I check that value type first and break. I need to make sure the null-value case is guarded. Tests should cover the .2 versus .25 sibling case and an endOfMibView response ending the walk, and the comment on WalkTo should be updated to match.